Several entries in the timer's right-click menu have meaningless names in the source: menuItem10, menuItem12, menuItem15, menuItem20, menuItem21 and menuItem27. They are the Opacity submenu, its "During countdown" submenu, the "On timeout" submenu and three separators. Anyone reading or extending the menu code has to cross-reference each number against its Text or Index to work out what it is, which makes maintenance error-prone. Please give these items descriptive names that match what they show. The menu's appearance and behaviour must not change at all.

The form builds its context menu from a set of System.Windows.Forms.MenuItem fields. Most have meaningful names such as StopMenuItem, HideBorderMenuItem and Opacity100. Six still carry default numbered names. menuItem20 is the separator with Index 4 just before the Opacity entry. menuItem10 is the "&Opacity" submenu. menuItem27 is the "&During countdown" submenu inside it, which holds ConstantOpacity and ProportionalOpacity. menuItem21 is the "O&n timeout" submenu. menuItem15 is the separator before ChooseSoundMenuItem. menuItem12 is the separator with Index 10 just before AboutMenuItem. None of them has a Click handler. Their only job is to give the menu its structure, so the numeric names just get in the way.

I'll name each one after what it does or what it sits next to. menuItem10 becomes OpacityMenuItem and menuItem27 becomes OpacityModeMenuItem, because it chooses between constant and proportional opacity. menuItem21 becomes TimeoutMenuItem to match its "On timeout" text. The separators get their neighbour's name plus "Separator": OpacitySeparator, SoundSeparator and AboutSeparator. That follows the existing XxxMenuItem style, so the new names fit in without a new convention. I could leave the separators numbered, since they hold no logic. But then the field list would stay half-cleaned, and the top-level AddRange would still show an unexplained entry between HideBorderMenuItem and AboutMenuItem.

This has to be a pure rename. Each field shows up in several places in this file. There is the declaration at the top of the class and the instantiation in InitializeComponent. There are the AddRange calls that put items into the top-level menu and into the Opacity and On timeout submenus. There are the property assignments for Index, Text and MenuItems, and the designer's "// name" comment headers. All of these must change together, or the build breaks or the designer gets confused. I'll keep every Index, Text and AddRange order exactly as it is, so the runtime menu stays identical. That includes OpacityMenuItem at 5, TimeoutMenuItem at 6 and OpacityModeMenuItem at 6 within its submenu.

I'll keep the generated layout of InitializeComponent, including the comment blocks. That way the Windows Forms designer can still read and regenerate the method. Renaming through the designer's Name property would do the same thing. Editing by hand works as long as every occurrence is covered, and only renaming, no reordering, keeps the generated code stable.

Before I call it done, I need to search the rest of this file for the old identifiers. Code outside InitializeComponent probably doesn't touch these items, since they have no handlers. But something like the opacity or timeout logic could reach into a submenu through the parent, and I should confirm it doesn't. A .resx file paired with the form could also hold entries keyed by field name. That is probably not the case for plain MenuItems, but it needs a look so nothing is left pointing at a name that no longer exists.

No behaviour changes, so the check is mostly structural. The project must compile with no leftover references to menuItem10, 12, 15, 20, 21 or 27. The form should still open in the designer. A manual or UI-level check should confirm the same top-level order and separators. The Opacity submenu should still end with "During countdown" and its two options. "On timeout" should still list Stop, Blink, Count up, Restart, a separator and the sound entries. If any test inspects the menu, it should assert on this structure and these Text values, not on field names.